When two updates list each other as co-requisites, reading DetectDependence on either one recurses without end and the process dies with a stack overflow. Thin Installer should cope with mutual co-requisites. The dependence check on such a pair should finish and report whether the update can be installed. A cycle must not crash detection of every candidate update.

Right now the DetectDependence getter walks CoreqUpdates and ANDs the stored detectDependence with each co-requisite's DetectInstalled or DetectDependence. When coa01 lists cob01 and cob01 lists coa01, asking a's detector sends it to b's getter. That getter asks a's again, and the loop has no exit. The existing comment already admits this. I want a re-entrancy guard on the instance: a flag set while this detector is walking its own co-requisites. A nested read that comes back into the same instance skips the walk and returns the stored flag as it stands. That flag is the value a cycle member would be assumed to have, and the outer walk still ANDs in everything else. I clear the flag in a finally so that an exception from a co-requisite's detector cannot leave the instance stuck in "checking" forever.

An alternative is a shared visited set passed down the calls. The getter is a property and takes no parameters, so a per-instance flag is the simpler fit. The ordering walk in the co-requisite processor needs a matching guard so it also stops on mutual co-requisites. I should check that nothing else reads DetectDependence from another thread, because an instance flag is not thread-safe. The test should build the coa01/cob01 pair plus the parent, run detection on parent, then b, then a, and assert that a's DetectDependence comes back true without overflowing.